The skill upgrade screen gets two things wrong for hero 2 and for the upgrade badge. First, the connecting line to skill 35 is unlocked based on the wrong hero-2 skill, so it can show or stay hidden at the wrong time. Second, the red upgrade badge on close always compares the next level's cost against skill points. Later levels are paid in gems, so the badge misleads players. It can also start from a stale skill left over from an earlier screen state. The badge should match what the player can actually afford.

In the unlock switch, the branch that unlocks items 34 and 35 unlocks line 35 only when SkillLevelHero2[18] is above zero. The comment in OnCloseCheck gives the index mapping: local hero-2 index 2 reads shared entry 19, which is skill 20. So local i is skill i+18, and skill 35 is local 17. Index 18 is skill 36, which makes the line's visibility depend on the wrong skill. The fix is to check SkillLevelHero2[17].

OnCloseCheck reuses the firstSkill field, which Init has already written. The loops probably only assign it when they find an opened skill, so whatever Init stored can survive and skew the result. I reset it to 0 before searching so that each check starts clean. I could add a separate local, but the doc comment already describes the reuse, so I keep the field and reset it. The affordability test compares SkillPoint against CostSkill at the current level for both heroes. The first level costs skill points, but later levels cost gems. So when the current level is above zero I compare against Gem, and otherwise against SkillPoint. Both hero branches need the same rule, and hero 2 keeps its +17 offset into skillInfomations. The existing bound of level below 5 stays as it is.

A test should cover several cases. Hero 2 with only local skill 17 leveled should show line 35. For the badge, a level-0 skill needs enough skill points but no gems, and a leveled skill needs enough gems but no skill points. Calling OnCloseCheck after Init has set firstSkill to a high value should still give the right answer.